The show-off lobby marks its bot entry with a bare -2 serial in two separate places: once when it creates the bot user and once when it filters the list. Nothing ties the two together, so a change to one would quietly hide the bot from its own lobby. The bot's serial should have one shared definition, with the lobby behaving exactly as it does today.

In the listing loop, ShowOffLobbyUI skips every user unless its m_lUserSerial is -2 or its m_pName contains the MAM or DADDY text. Further down, it builds a ShowOffUser for the bot from the ShowoffBotTable profile for the player's level and sets that user's serial to the same literal -2. The two literals only work because they match by hand. A reader has to guess what -2 means, and if someone later changes it in just one place, the bot is dropped by the filter with no error.

I will use a named value on define, which the file already uses for eStat, for both the assignment and the comparison. I need to confirm that SHOWOFF_BOT_SERIAL exists there and that it equals -2, so that the bot's identity does not change. I also considered adding a separate bot flag to ShowOffUser. That would touch the user type and anything that fills it in, which is more than this needs. I should search for any other -2 checks on user serials, probably in code that treats the bot specially, and switch those to the constant too. A test should check three things: the built bot still shows up in the lobby list, users without MAM or DADDY in their name are still skipped, and the constant keeps the value -2.